In the About/update dialog, choosing a key file that turns out to be invalid does nothing visible. The problem is only written to the error log, so the user cannot tell whether the file was accepted, rejected or ignored. When a chosen key file is rejected, the user should see a clear message saying so. While in this dialog, it should also follow the current ways of checking elevation and exporting translatable texts.

When the user picks a key file and it fails validation, the handler calls ErrorLogger.LogWarning with the file name and returns. Nothing appears on screen, so the dialog looks as if the click was ignored. I want a MessageBox.Show right before that return, using a new localized string, Labels.About_InvalidKeyFile, which has to go into the label resources and probably into the translation files too. I am keeping the log warning, because the file name is useful there. I am also leaving the validation itself alone. Only the feedback on the reject path changes. GetMD5Signature goes from private to internal so code outside the class, most likely a test, can call it directly. Its logic stays the same.

Two smaller things in the same file need updating. The constructor marks an elevated process with " (*)" through AppMode.IsProcessElevated(). That method now only forwards to FileAttributeHelper.IsElevated, so I call that directly and the behaviour stays the same. ExportControlTexts calls TranslationContext.WriteOneLanguage, and I switch it to AddText. I still need to confirm that AddText has the same meaning, and that nothing else in the project still calls the old name. A test should cover this: an invalid key file produces the message and stops there, and the marker appears only when the process is elevated.